Test result descriptions across the scripts print message types by interpolating the enum value directly. That gives the raw C# enum member name, such as SOFT_RESET or Reject, rather than the declared message name used in the spec. Reports should show the proper declared name of each message type, so that descriptions read consistently and match the protocol terminology in every script.

In this script, the description strings pass msgGSC_Req.msgType, msgReq.msgType and respMsg.msgType straight into String.Format, which calls the enum's ToString. These strings cover the pass case where the UUT stays silent and the tester sends its follow-up, the fail case where the UUT answers the error message, and the no-response fail case. ToString returns the identifier, and the identifier's spelling differs between scripts (SOFT_RESET in one, Reject in another). It probably isn't the spec's message name either. I'll call the project's DeclaredName() extension on each msgType argument. Fixing this at the call sites keeps enum ToString untouched for code that might depend on it. The same swap is going into the other scripts, including the concatenation and interpolation forms and the bare MsgType.REQUEST constant.

The format strings, pass/fail results and index arguments stay as they are; only the type text changes. I should still check that DeclaredName() handles every MsgType value these scripts can see, including reserved or unknown ones. A test should check that the description for a known response and request contains the declared names rather than the enum identifiers.